Two private handlers in the StoreManager class have misspelled names: ProductListFalied and ProductPurchaseSucceded. They make the code harder to search and read, and they stand out next to correctly spelled siblings like PlayGameAuthenticationFailed and ProductPurchaseFailed. Please fix the spelling of both handlers everywhere they are referenced, so the names read naturally and match the rest of the class. Store behaviour must stay exactly the same.

StoreManager wires a handler named ProductListFalied to GarnodorManager.queryInventoryFailedEvent in OnEnable and unwires it in OnDisable. When called, that handler sets productListOk to false and then calls ProductRestoreFinished. Separately, ProductPurchaseSucceded is called from the success branch of the callback passed to GarnodorTools.IAB.purchaseProduct, and it calls PurchaseSuccess with the product id. Both names are typos. The behaviour is fine; only the identifiers are wrong.

My plan is a plain rename to ProductListFailed and ProductPurchaseSucceeded, with every reference updated in the same edit. I won't keep the old names as aliases. Both methods are private, with no access modifier, so other classes can't call them, and leaving duplicate names would only keep the typo around. The one detail I have to get exactly right is the event subscription pair. The += in OnEnable and the -= in OnDisable must both use the new name. If only one of them is renamed, the build fails. The handler is a method group, not a lambda, so unsubscribing by name still removes it correctly.

Nothing else should need to change. It is still worth a quick project-wide search for either old spelling in case something refers to them by string, such as a SendMessage call or an inspector-bound UnityEvent, though that is probably not the case. The only real test is that the project compiles. Beyond that, a failed inventory query should still leave productListOk false and finish the restore flow, and a successful purchase should still reach PurchaseSuccess.